The movement script that walks the player across the map is hard to read. The index of the food item it deducts from each step, looked up with id "4", is held in a variable whose name says nothing about what it is. The saved-exit check casts the scene type to an int and compares it with 0, so the reader has to know what 0 means. I want these spots to say what they mean: a name that shows the index is the food item's, and a check written in terms of the scene type itself. Game behaviour must stay exactly as it is now.

In the movement step, the script looks up bag item "4" through `FinBaItIndex` and stores the result in `BsIndex`. If the item is found, it subtracts `FoodConVal` from that entry's `Amount` and from `BagRAM`, and clamps `BagRAM` at 0. If the amount is `<= -5` and `thisPoint != RePoint`, it sets `IsFrithg`, opens `TataGaiView`, removes the entry at that index and reports starvation. The name `BsIndex` hides the fact that this is the food item, which I take to be fish. I'll rename it to `fishIndex` at every use: the `!= -1` guard, the decrement, the death check and `RemoveAt`. The logic does not change. This is a local rename and the index is not used outside this block.

In `ContinueExit`, the position from `exitGameData.PX/PY` is restored only when `(int)sceneType != 0`. I'd rather compare the enum to its named member, `SceneType.Null`. First I need to confirm that `Null` is the zero value of `SceneType`. Otherwise the condition would flip for some saved data, and the comment "non-zero scene type" would have to change too. I'm not introducing a helper or a constant, because the enum already names the case. The same kind of renaming is happening in the bag, send-list and map-build scripts, so the code reads the same way across files.

Nothing else should need to change, since both names are local. A test should pin down three things. A saved exit with the zero scene type leaves the transform where it was, and any other scene type moves it to `(PX, PY)`. The starvation path fires at -5 and not at -4. It never fires on `RePoint`, and it removes the same entry as before.